In world battle, a soldier whose normal hits carry an on-hit rune (stun, ice, curse, overdue and similar) can trigger that rune on every hit. Each rune has a cooldown, but after the rune lands the soldier never waits for it. As a result a stun rune can stun on hit after hit. The wanted behaviour is that once a rune effect lands, it stays off until its cooldown has passed. This keeps rune balance as designed.

In WorldBattle_Character's NormalAttackSkill, each rune branch rolls randf against the rune's appearPer and checks that skillCoolList holds the rune name with the value true. If both pass, it sets normalAtkAddSkill_name to "Stun", "CreateIce", "OverDue" and so on, sets the time or value from attrivalue[0] for every rune but OverDue, and returns. Nothing in those branches resets the cool flag, so the rune stays ready. The next roll can succeed again, and with a high appearPer the rune fires on nearly every hit. The code already holds a cooltime for each rune in runeInfoList and has a SkillCoolCheck coroutine tracked in skillCoroutine. The fix is to start that coroutine with the rune's cooltime in every branch where the rune lands, just before the return. I do not want a separate timestamp field for this. I will read SkillCoolCheck before relying on it, to confirm that it sets the flag false at once and true after the wait. Every branch needs the call, including the curse branch that only sets a value, or the gap stays open for that rune.

The test boots to the village and loads the world battle at level 5. It gives shield elemental slot 0 the HEADBANG5 rune and places one soldier. Through reflection it forces skillCoolList["HEADBANG5"] to true, then calls NormalAttackSkill 200 times in a row. It counts how many calls leave normalAtkAddSkill_name as "Stun". Within one frame the cooldown cannot end, so the test asserts exactly one stun and that the cool flag reads false afterwards. One thing still needs checking: whether normalAtkAddSkill_name is cleared between calls. If it is not, a stale "Stun" would be counted again on later hits.